If I tick "include sent to payroll" while on the timesheet export in the WageEasy Export screen and then switch to the employees export, the box stays ticked and reads "Include Terminated Employees in Export". Terminated employees should then be included in the employee file.

The WageEasy export view reuses one checkbox, chkIncludeSentToPayroll, for two meanings. When listBox1 moves to index 1, the view calls SetExportType(ExportType.Employees), relabels the checkbox and shows it. It does not pass the checkbox's current state to the presenter. The presenter probably only learns about terminated employees through the checkbox's change handler. If the box was already ticked under the timesheet type, no change fires after the switch. The screen then says terminated employees are included, but the presenter still excludes them. My fix is to call m_presenter.IsExportingTerminatedEmployees with chkIncludeSentToPayroll.Checked when the employees type is selected. That keeps the presenter in line with what the user sees. Clearing the checkbox on switch would also keep them consistent, but it would discard the user's choice.

To pin this down, the test sets a TerminationDate on Bob and selects index 0. It ticks the box, switches to index 1, sets txtExportFilename and clicks btnOk. It then checks that a line in the exported file contains "Bob".